Several parts of the browse path type misbehave and need fixing. A path that goes through runtime serialization comes back without its names. The prefix test does not actually check for a leading match. Escaping a single browse name builds the temporary path in a way that may not treat the name as one element. Malformed text may not raise the browse-path-specific format error. COM clients have no way to read how many names a path has. The namespace used for XML reading and writing also needs to come from the data-contract namespace of the object. These behaviours should all be correct and consistent, because callers and COM clients depend on them.

The deserialization constructor passes the info to the base constructor and then checks it for null. Going by the constructor body, it never fills _browseNames. GetObjectData stores only the escaped "PathString", so after a round trip the path has no names, or at most whatever the base left. I will parse the stored string back into names. If the entry comes back null I fall back to DefaultPathString, so an incomplete stream still gives a usable path. I keep the existing RequiresNotNull call. Its comment already says it documents the contract rather than guarding the base call.

The prefix test calls IteratorUtils.SequenceOverlap on the two name lists. The comment next to it states the intended meaning: a path is a prefix of itself, the root is a prefix of every path, and "/A" is a prefix of "/A/B" but not the other way round. An overlap test probably does not respect that direction or anchor the match at the start. I will express the test as "the common prefix length equals the prefix's length", using CommonPrefixLength. That gives the non-strict semantics directly, and the root, with length zero, passes against everything. I prefer it to a hand-written loop because the common-prefix helper is already part of this type.

EscapeBrowseName currently builds new BrowsePath(browseName). That overload probably takes a whole path string, in which case a name containing a separator or escape character would be split or unescaped instead of escaped. Passing a one-element array makes the name a single element, and ToPathString then escapes it properly.

The copy constructor chains to the parameterless constructor, and its comment says a null source should fail with the argument name reported rather than inside the copy. I will route the source through Always.PassThroughNonNull and chain straight to the constructor that takes the name sequence. That keeps the argument name in the failure and removes the separate copy step. The places that currently call StringUtils.ThrowFormatStringError on a parse error (parse, the Try-less overload and both combine methods) will go through BrowsePathParser.CheckFormatError instead. That probably raises the browse-path format exception that callers of this type expect, and the related exception types now expose Data to COM too. The comments already promise that each of these calls throws, which keeps the Ensures above them valid. I still need to confirm that CheckFormatError really always throws for a non-null error.

For COM I add an explicit _BrowsePath.Length that returns the name count, zero for the root, next to DisplayString. The COM interface presumably declares Length, and I should check that declaration. The XML namespace property switches to ObjectUtilities.DataContractStaticNamespace(this), so the same data-contract namespace is used for reading and writing. That needs the Utilities.Internal import, and the parser needs the Navigation.Parsing import. Other files gain the same import, which suggests the helper moved there. I should still check for any remaining callers of NamespaceUtils.FullNamespace.

Tests should pin down several things. A binary-serialized round trip should preserve the names, including names that need escaping and the root path. StartsWith-style checks should cover "/A" against "/A/B" in both directions, a path against itself, the root against anything, and a longer path against a shorter one. Escaping a name that contains a separator should produce a single escaped element that parses back to that name. Malformed input to parse and combine should throw the browse-path format exception and leave the instance unchanged. The COM Length should return 0 for the root and the name count otherwise. Passing null to the copy constructor should report "browsePath" as the argument name.